The Backup interop code still lives under the old Pelnelix namespaces, while the rest of the interop layer is moving to the Eka naming. Move the Backup namespace, and the HdhmTask facade it references, under Eka, so that names stay consistent across modules. Drop leftover declarations that nothing uses, such as an unused type alias and an orphaned stub struct.

Right now this file declares its types in NorveVia.Platform.NativeInterop.Pelnelix.Backup. It imports NorveVia.UI.Framework.Pelnelix.NativeServices and the Pelnelix HdhmTask facade. It also carries a CppVector alias to DefaultCppVector<byte>, and an internal 24-byte StorageManagerEventsStub with a single Int64 field. The alias is probably unused here. The stub is likely redundant with the opaque 24-byte callback placeholder in the HdhmTask facade, but that still needs a check. I will rename the namespace and both imports to Eka, drop the alias, and delete the stub.

The interface ids, such as 0xA136EC45 and 0x0F8630F5, must stay the same, because they match the native contracts. Only the managed names change. Sibling files are being moved in step, including AppCtrl and the HdhmTask facade. The HdhmTask file still imports Pelnelix.Backup.Facade.Window, and Avpmain stays under Pelnelix, so there will be a mixed state for a while. Every consumer of the Backup and HdhmTask types needs its using directives updated, and a full build should confirm that nothing still references StorageManagerEventsStub. A test should check that the interop layer still resolves these interfaces by id after the move.